The cheque repository cannot do anything useful yet. Looking up a cheque by id, listing an account's cheques over a range of numbers, listing every cheque number an account has, and saving a batch of cheques all throw NotImplementedException. That means any feature built on cheque sequences fails as soon as it touches the data layer. These operations should work against the database. A missing cheque should come back as null. A range should return only the cheques that exist, ordered by number. Saving a batch should insert new cheques and update existing ones, and fail clearly when an id no longer exists.

At present ChequeRepository implements IChequeRepository, but Consulta, Lista, ListaNumeros and the batch Salva all just throw NotImplementedException. The single-cheque Salva sits between them and I'm leaving it as it is. The sibling repositories being filled in at the same time, for bank accounts, debit notes and fixed-asset items, follow one pattern. Each has a private IQueryable property that projects the entity table into the BO, and the reads are built on top of it. I'll follow that pattern so the mapping lives in one place. Here that means a QueryCheques property that copies Id, TimeStamp, IdSequencia, IdContaCorrente, Numero, Situacao, IdClienteFornecedor, NomeDoFavorecido, DataDeEmissao and Valor.

Consulta becomes FirstOrDefault on that query, so a missing id gives null rather than an exception, and I'll document that. Lista takes a first number and a count. The obvious reading is the closed range from the first number to first + count − 1. It filters on the account, keeps only the cheques inside that range and orders them by Numero. Numbers with no cheque simply don't appear, and callers need to know that the list can be shorter than count. With count zero the upper bound falls below the lower one and the result is empty, which seems right. ListaNumeros doesn't need the full BO, so I'll select Numero straight from the entity table and sort it. That keeps the query narrow.

For the batch Salva I want to avoid one round trip per cheque. I'll materialise the input once, collect the non-zero ids, and fetch those entities in a single query into a dictionary keyed by id. Then for each cheque, Id == 0 means a new entity: I fill it with a private adapta helper and queue it with InsertOnSubmit. Otherwise I look the id up in the dictionary. If it's missing, the cheque was deleted underneath us, and I throw "Cheque não encontrado!" rather than silently inserting it again. adapta copies every writable field and calls Copia with the BO's TimeStamp and the entity's. That is probably RepositoryBase's helper for concurrency tokens, but I still need to check which way it copies. In both branches I hook entity.PropertyChanged to cheque.EntityChanged. The intent is presumably that the database-generated Id and TimeStamp flow back to the BO after submit. That relies on the BO exposing such a handler, so I should check ChequeBO. Nothing here calls SubmitChanges, so the caller or a unit of work must do it, and I should check where that happens.

Batches that mix new and existing cheques have to work. The dictionary lookup covers duplicate ids too, since both entries would update the same tracked entity and the last one wins. An empty input produces an empty Contains query, which should be harmless.

Tests should check the following. Consulta returns null for an unknown id. Lista respects both inclusive bounds, skips gaps and comes back ordered. ListaNumeros is sorted and limited to the one account. A mixed batch inserts and updates correctly, and after submit the new cheques have their Id set. A stale id raises the "not found" exception.